Cloning an AtomicBlock today gives a copy with only its name, descriptor and block number. Its arguments, Id, FixedBlockNumber, Label and ProgramInternalLine are lost. A cloned block should come back with all of these filled in, so that code working on copies sees the same block state.

Clone currently builds a new AtomicBlock from Name, Descriptor and BlockNumber and nothing else. Its own comment says that arguments, Id, FixedBlockNumber, Label and ProgramInternalLine are not carried over. Any caller that clones a block probably gets a blank identity and an empty argument list, which is surprising for something that implements ICloneable. I keep the same constructor call and then set Id, FixedBlockNumber, Label and ProgramInternalLine on the copy from this. I also fill the copy's blockArguments with AddRange from the source list.

This makes a shallow copy. The copy gets its own list, but the argument objects in it are the same instances as in the original. I choose this over cloning each argument because I don't know whether the argument types can be cloned, and because sharing them keeps any references between arguments the same. The catch is that changing an argument object through one block also changes it in the other, so I note that in the comment. A test should clone a fully filled-in block and check each property. It should check that the argument lists hold the same instances in the same order. It should also check that adding to the copy's argument list leaves the original's list unchanged.